Two locale names in the smart tag library's LCID-to-name switch are wrong. 0x042f ends in a stray closing parenthesis, and 0x0420 omits the "of" in "Islamic Republic of Pakistan". Both should read cleanly and consistently, because these strings are shown to users and may be matched elsewhere.

The switch maps language IDs to compact names. For 0x042f it returns "FYROMacedonianFormerYugoslavRepublicMacedonia)". The trailing ")" is probably left over from a parenthesized display name that was squeezed into this form. For 0x0420 it returns "UrduIslamicRepublicPakistan", which drops the "of". I am fixing both string literals directly. Nothing about the lookup needs restructuring. Only these two values are malformed, so correcting them in place is the smallest change and does not affect the neutral 0x0020 and 0x002f entries.

The new name for 0x0420 keeps a lowercase "of", matching how "of" is written elsewhere in the table, so I'm not inventing a casing rule. If any code or resource compares against the old exact strings, it will stop matching, so I still need to search the project for those literals. A test should pin the exact returned strings for 0x0420 and 0x042f, and should check that no returned name contains a parenthesis.